The code-built UI hard-codes English strings into the scene: button labels such as "Pause", "Resume", "Restart" and "Main menu", the "Paused" title, the "GOAL!" overlay and captions like "Games played". The built hierarchy should contain only the functional elements, with nothing stamped in. Buttons should stay wired to their handlers, and the value texts should remain.

Today every `CanvasKit.Button` call takes a label string and passes it on to `Build.Button`, which probably creates a child text object for it. `CanvasKit.Caption` adds static *Label texts as well, and the builder here adds standalone texts: "PauseTitle" with "Paused" on the pause screen and "GoalAnimationLabel" with "GOAL!" under the goal animation root. None of these is referenced by a component. They are pure decoration, so the scene bakes in copy it doesn't need. The fix is to take the `label` parameter out of `CanvasKit.Button` itself rather than pass empty strings. That way no call site can quietly keep a baked label, and the compiler flags every caller. I also delete `Caption` and its calls, including the one in the `Stat` helper, and `Build.Button` loses its label argument too, whose internals still need a look.

The edge cases are references. `restart` must still be assigned to `PauseScreen.RestartButton`, and texts that scripts write to, such as `SoundState`, `CoinsText` and the stat values, must survive. A test should check that the pause screen and goal root have no title or label text children. It should also confirm that each button still has its persistent listener on the expected hud method.